Several spots in the CCRMTrayApp code carry needless noise: redundant casts, extra parentheses and temporary variables that are used only once. This makes the code harder to read. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

In the message-sending routine, `cds.dwData` is assigned `(Int32)0`, but the literal already fits the field, so the cast adds nothing. `cds.cbData` is `(Message.Length) * 2`, and the parentheses there are needless. The `lpData` cast from `Marshal.StringToHGlobalUni` actually narrows an IntPtr, so I leave it alone, along with the `SendMessage` argument casts. In the signing branch, a local `Type` holds `(string)documentStoreObj.type` only to pass it straight into `addToOSD`. Inlining the cast removes the temporary and a name that shadows `System.Type`.

The same cleanup goes across the sibling helpers: doubled parentheses around `end == -1` and `value == null`, parenthesized cast operands, a redundant copy `ret` in `ContainsAny`, a single-argument `Path.Combine`, and fully qualified `XmlWriter`. That last one probably needs a `System.Xml` using, which I still have to check. The cast on the dynamic `type` must stay, because it fixes which `addToOSD` overload binds. Nothing should change at runtime. A test should still see the same message byte count and the same `addToOSD` arguments.